The cursor-art drawing code has a lot of noise that makes it hard to read and edit. Stroke colours are wrapped as nullable values, and brushes are cast to Brush even though the conversion happens on its own. Types are written with full namespace qualification, and some locals have cryptic names. I want this cleaned up into plain, idiomatic C#. The rendered cursors must stay exactly the same, so this is purely a readability pass.

In the crosshair drawing, every `g.Add` call for the rim ring, the finder ticks and the tick dots passes its outline colour as `new Color?(Color.FromArgb(220, 255, 255, 255))`. The parameter probably already accepts a nullable colour. That means a plain `Color.FromArgb(...)` converts implicitly to `Color?` and gives the same value, so the wrapper only adds clutter. I strip it at each call and keep the fill, alpha, width and `NoGlow` assignment as they are. I considered adding a shared constant for that repeated white. I'm not doing it, because this pass should only remove redundancy and not introduce new names.

The same cleanup goes through the neighbouring helpers. `System.Drawing.Color` becomes `Color`, and the tuple type is written as `(float, Color)` instead of `System.ValueTuple`. The `(Brush)` casts in `Solid` and `Linear` go, `(Color?)null` becomes `null`, and locals like `sg`, `fp` and `ph` get clearer names or are inlined. Before dropping `(Color?)null` I need to check that there is no overload of `Fill` where a bare `null` becomes ambiguous. The code must still compile in every file I touch, and the `Color` alias must resolve to System.Drawing. A render comparison of a few frames before and after should be pixel-identical.